Several variable names in the bootloader form no longer say what they hold. The field with the embedded hex resource is called `result`, the text read from a user-chosen hex file is called `serialdata` even though nothing comes from a serial port, and the counter that marks 68-byte frame boundaries when writing `updatefile` is called `checksum_count`, though no checksum is computed. These names mislead anyone reading the hex loading and upload-building code. They should be renamed to match their contents, with no change in behaviour.

The class keeps the embedded firmware image as text in a private string field named `result`. The constructor fills it from the manifest resource stream, and `LoadHex` splits it on ':' to parse Intel HEX records into `binarydata`. "result" says nothing about what the string is. I'm renaming it `embeddedhex` so its use in `LoadHex` reads as the embedded hex source. The file-open handler does the same parsing on text from `File.ReadAllText`, but stores it in `serialdata`. That name suggests the data came off a serial link, which is confusing next to the TCP naming, so it becomes `filetext`.

In the method that builds `updatefile`, the counter goes up once per byte written as two hex digits. When it reaches 68 it appends a colon and resets. Nothing there sums or verifies anything; it only counts bytes in a frame. So `checksum_count` is wrong, and `frame_bytes` describes it. I'm keeping the literal 68 as is rather than adding a named constant. The comment above the loop already explains the 68-byte frames, and a constant would touch `LoadHex` too, which goes beyond a rename.

All three are private or local, so the renames stay inside this file. I still need to search the class for any other reads of `result` that would break the build. I should also check that no other local named `filetext` or `embeddedhex` would clash or shadow. Behaviour must not change: for the same input, the parsed `binarydata` and the colon-separated `updatefile` should be byte-for-byte identical. A test comparing `updatefile` for the embedded image against a stored output would pin that down.